The review effect view sometimes shows the wrong effect when the selection changes quickly. A slow prefab load for an earlier selection can finish last and overwrite the newer one. Effects can also appear at the wrong scale under the hero. Only the latest request should display, at normal size.

The current code opens the loading overlay and then asks AssetLoaderManager.LoadPrefab for the prefab. Each callback instantiates whatever it receives and parents it to HeroParent. Nothing ties a callback to the request that started it. If a second load starts before the first returns, and the first returns last, its stale effect wins. There is also an ordering problem: localScale is set to Vector3.one before SetParent. Because SetParent keeps world space by default, the local scale probably changes once the object is parented under a scaled hero.

I add an integer counter on the view and bump it for each request. The lambda captures its own value and returns early if the counter has moved on. This is cheaper than trying to cancel inside the loader, whose API I have not checked. I also set the scale after parenting. One edge case needs a look: a stale callback returns before closing the overlay, but the newer request owns the overlay, so it should be fine. A test should start two loads, finish them in reverse order, and assert that only the second effect is instantiated, with localScale equal to one.